When the Bluetooth radio disappears, the GATT server connection closes itself, but nothing tells whoever owns it. The owner keeps holding a closed server and never drops it from the radio, so the stale server lingers. Separately, when a connected client's maximum PDU size changes, the server quietly ignores the message, so applications cannot react to the new size the way they already can for notification size. Owners should be told about both events: the server closing itself, and a client's PDU size change.

In the message handler, WCL_MSG_ID_BLUETOOTH_RADIO_UNAVAILABLE just calls Close() and breaks. No event fires, so the owning component still holds FServer after it has closed. The max PDU size message has no case at all and is dropped. Client connect, disconnect and max notification size changes are already dispatched through Do* methods and raised as events, which gives me a pattern to follow.

For the PDU size I mirror the notification-size case. I cast Msg to soldeTixLeMaxPduSizeChangedMessage, look up the client with FindClient by its Address, and call DoMaxPduSizeChanged only if the client is found. That method raises OnMaxPduSizeChanged. For the radio loss I add DoClosed, which raises a plain OnClosed EventHandler, and call it right after Close(). Firing it after Close() means a handler already sees Active as false. I use a separate event rather than reusing client disconnect, because the owner needs to know the server itself is gone. An unknown client address stays a silent no-op, as it is for notification size.

The owning component has to subscribe to both events. On close it checks that Sender is still its FServer, calls Radio.RemoveConnection and nulls the field, all inside its Enter/Leave lock. It also forwards the PDU event. Tests can drive MessageReceived on a test subclass with FActive forced true. They should pin down that the connected client's address reaches OnMaxPduSizeChanged, and that OnClosed fires once Active is already false.